The tile button in PeltaLio.Shared.CustomControls fills its icon, two text lines, spoken label and frame visibility only once, when it is attached to a parent. If the image, either text line or the visibility flag changes afterwards, for example through data binding after the page loads or a language switch, the tile keeps showing the stale values and screen readers keep announcing the old label. The tile should stay in sync with those bindable properties for as long as it is on screen. Its width sizing on phones should behave exactly as it does today.

Right now OnParentSet does everything in one pass. It copies ButtonImage into btnIcon, the two text lines into btnTextLine1 and btnTextLine2, builds the automation name for myFrame from the text lines and the AppResources strings, and sets myFrame.IsVisible from IsVisibleFrame. Then it sizes the stack. On a phone whose scaled screen width is at most CustomWidth, the width is derived from the screen. Otherwise it is fixed to CustomWidhtRequest. The doc comment even admits that later changes to the bindable values do not reach the inner controls unless the parent is set again. Bindings that resolve after attachment are probably common, since BindingContext is often set late, so the tile shows defaults or outdated text.

I'll move the content-copying part into a private UpdateInnerControls method. OnParentSet will call it and then keep doing the width calculation. I'll also override OnPropertyChanged and call UpdateInnerControls when the property name is ButtonImage, CustomTileTextLine1, CustomTileTextLine2 or IsVisibleFrame. The width logic depends only on device idiom and screen size, not on those properties, so it stays in OnParentSet and is not re-run on every text change. I could add propertyChanged callbacks on each BindableProperty instead. Hooking OnPropertyChanged is one place, though, and it also covers the accessibility name, which has to be rebuilt whenever either line changes.

The Parent != null guard matters. Property changes can arrive during XAML construction, before attachment. At that point the update would run needlessly, and it might touch inner controls that are not yet set up. Once a parent exists, OnParentSet does the full copy anyway, so no early value is lost. Any other property that feeds the automation name, for instance whatever firstLine is built from, still needs a check to see whether it should be in the trigger list. Changes to it after attachment would otherwise leave the spoken label stale. The doc comment on OnParentSet needs rewording to match the new behaviour.

A test should attach the control to a parent, then change each of the four properties. After each change, btnIcon.Source, the text labels, myFrame.IsVisible and the automation name should reflect the new value. Setting the properties before a parent exists should not throw, and the values should show up once the control is attached. The stack width should come out the same as before on phone and non-phone idioms.